The port charge window's button for picking a port DA opens its list without knowing which port is in question, so the list cannot be narrowed to that port. The pick is also not kept for the port's first clearance. The list should show the current port's DAs, and the chosen DA should be remembered as the source of the port's first clearance charges.

Today the view model's constructor stores PortSection and PortIndex, but nothing records which port of the section the window is working on. The window passes ViewModel.PortSection.Port to PortDaListWindow.Create, so that value has to exist and be set. I'll give the section a Port property and fill it in the constructor from Ports[portIndex].Port. It is null when the index is null, negative or at least Ports.Count, which leaves the whole section as the target. A null portSection is skipped.

After the dialog returns an explicit true, the window needs somewhere to keep the chosen id. I'll add FirstClearancePortDaId with a private setter and an ApplyFirstClearance method that sets it and raises OnPropertyChanged, so bindings refresh. The window also has to pass PortDaType.PortCharge. Tests should cover the index bounds (valid, null, -1, equal to Count) and check that ApplyFirstClearance sets the id and raises the change notification.